A cell has no memory of what has hit it from outside. When an external virus strikes a cell, nothing records the hit or its kind, so later behaviour cannot depend on how often a cell was attacked. Each cell should keep a per-kind tally of incoming hits.

The cell class holds its neighbourhood list, its cell and limb link lists, and references to the local and system-wide cooperation objects. The constructor creates every list up front, and a comment there says this is so helpers never need a null check before DestroyEntity runs. No field holds anything about external hits. I'll add a small sensor type that keeps a count for each virus kind, with TRASH as the only kind for now. Each cell owns one as a public field, SensorMap. I'll create it in the constructor next to the other lists, following the existing rule that nothing needs a null check.

A plain dictionary field on the cell would work. A separate type, though, keeps the increment logic in one place, and the enum can grow without touching the cell. Incrementing reads the old count with TryGetValue, which gives zero for a missing key, and then stores count plus one. That way the first hit of a kind records 1 and does not throw. The code where a virus actually strikes a cell still needs a look, so that it calls InsertVirus. A test should pin down that a new cell's sensor is non-null and empty, that one hit gives a count of 1, and that repeated hits accumulate.